Timelapse and video capture misbehave at the edges. A timelapse set to stop after one repetition saves its first frame but keeps running on the timer instead of ending. The "Timelapse Stopped", "Timelapse Complete", "Timelapse Failed" and "Video Stopped" status messages never stay visible. Starting video before the live frame rate has been measured produces a recording at a rate of zero. An unusable video folder still leads toward recording. Runs should end when their stop condition is met, the final status should stay readable, and video should either record properly or not start at all.

In StartTimeLapse the first frame is saved straight away through DoTimelapseSave. Only after that does the code set m_bCapturingTimelapseSequence to true and enable timerSeqCapture. DoTimelapseSave is also where the stop condition is checked, and on completion it disables the timer, clears the flag and sets "Timelapse Complete". With STOPAFTER_REPETITIONS and a count of 1, that first save already meets the condition. StartTimeLapse then sets the flag back to true and turns the timer on, so the finished run carries on. The flag has to be true before the first save, and the timer should start only if the flag is still true after the save returns.

I could leave the order alone and check the stop condition again in StartTimeLapse, but that would repeat logic DoTimelapseSave already owns. Reading the flag afterwards is simpler and also covers the failure path, which clears the flag too. The same guard keeps UpdateGUI from running a second time after a run that has already ended.

The status messages are lost because each one is written to lblSeqCount just before UpdateGUI is called. UpdateGUI probably resets or rewrites that label from the current state, so the message is gone at once. I still need to check that in UpdateGUI. Rather than teach UpdateGUI about one-off messages, I'll set the text after the call at each place: stop timelapse, the failure branch in the save, completion, and StopCaptureVideo.

For video, btnCaptureVideo_Click passes the rounded m_FPSCounter.FPS as the AVI frame rate. Before the counter has measured anything, that value is 0, and OpenAVI is handed a zero rate. Clamping to at least 1 keeps the "use the live rate" behaviour and gives a valid rate on the first press. In StartCaptureVideo, FormVideoSaveFilename can probably return an empty string when the video folder cannot be created. It probably tells the user through a message box, which I need to confirm. Today the code goes on to OpenAVI with that empty name. I'll return false in that case and blank lblSeqCount, so no stale recording text is left. I need to check what sets that label earlier in the method. The doc comment should now say that a folder failure also prevents recording, and the StartTimeLapse comment should describe the new order of flag and timer.

Tests should pin a one-repetition timelapse: exactly one file, the timer disabled, and "Timelapse Complete" still showing. The existing three-repetition run should keep working. For video, an unwritable path should show a message, leave IsCapturingVideo false and leave the status empty. With a fresh FPSCounter, pressing the button should start recording, and pressing again should show "Video Stopped" and leave a single .avi that begins with RIFF.